In CMapPlayer's time-sync block, the local holding the current system time is named timeN2. That reads like a second copy of timeN, not a different clock, which makes the drift check hard to follow. The local should get a clear name, and behaviour must not change.

Right now the code computes a cached time, timeN, from Time.timeSinceLevelLoad minus systemTimeStartF plus lastTimeCacheFix. It then reads systemTimeNow into a local called timeN2. If the two differ by more than 0.01 seconds, it snaps timeN to the system value and recomputes lastTimeCacheFix so later frames line up. The name timeN2 hides that this is the authoritative system clock. A reader could think it is just another derived value, and the point of the drift correction gets lost.

I'll rename the local to systemTime and touch nothing else. The threshold, the float cast, Mathf.Abs and the lastTimeCacheFix formula all stay as they are. The variable is local to this block, so no other code has to change. A test only needs to confirm that timeN and lastTimeCacheFix come out the same before and after. The most useful cases are drift just under and just over 0.01.